The host cannot keep a device proxy as the HMI object's proxy, because DeviceProxy does not present itself as an HMI object. Code that hands on the host object's proxy, such as the screen item proxy, then cannot use it. The proxy should answer for the host object: same device, target, core object and context as the object it wraps.

DeviceProxy holds the host object in m_BaseHmiObject, reached through BaseHmiObject. It implements only IHmiDeviceProxy, so the host has nothing it can store in the slot where it keeps its object's proxy. I want the proxy to stand in for the host object there. The simplest way is to make DeviceProxy implement IHmiObject as well and forward Device, Target, CoreObject and Context to BaseHmiObject. I use explicit interface implementation so these members do not show up as public properties on every concrete proxy. That keeps them out of reflection-driven listings of settable or readable proxy properties, such as the device tool's property dump.

I still need to check whether IHmiObject has members beyond these four. I also need to confirm that the host actually stores the proxy once it is created. A test should create a screen item proxy on a device and check that its Proxy property returns that same instance.